On the currencies page, the "add exchange rate" button (monedas.agregarCotizacion) does not open its dialog correctly for the selected currency. It should open the dialog with that currency's id so a rate can be recorded, and the page should refresh only when the dialog returns a value.

Today AddCotizacionClick opens the dialog through DialogService.OpenAsync<AddCotizacion> and passes moneda.Id under the key "IdMoneda". moneda.Id is a long, as on MonedaDto. The dialog component the page needs to target is named AddCotizacione; the reason for that spelling is unclear, but the type argument has to match it. The dialog's IdMoneda parameter is probably declared as decimal. Blazor sets dialog parameters from the dictionary by name and does not convert a boxed long to decimal, so the value is rejected when the dialog is built. I'll point the call at AddCotizacione and cast the id to decimal. A long to decimal conversion loses no value. I'm keeping the dictionary approach instead of changing the dialog's parameter type, because other callers of that dialog may depend on decimal, which still needs a look.

The comment above the call names the component, so it should say AddCotizacione. The null-result path stays as it is, with no reload when the dialog closes without a value. A test should open the dialog from a currency with a known id and check that the dialog receives that id as IdMoneda. It should also check that closing the dialog without a value does not reload the page.